A test plan that has no schedules yet never shows up among the available test plans in the scheduler, so nobody can create its first schedule. Every test plan should be listed. The schedule view model should also cope when the test plans have not finished loading.

Right now the loader skips any file whose schedules array is missing before it gets to the class check. So a TestPlan file is added to testPlans only when it already has schedules. I want to move the TestPlan check ahead of the null-schedules continue. That way every test plan is listed whether or not it has schedules, and the schedule-instance collection still skips files that have none.

On the Schedule_VM side, the constructor calls FirstOrDefault on AvailableTestPlans straight away, and its doc comment says testPlans must not be null. I'd rather let the view model exist while the plans are still loading than require callers to wait. With a null list, TestPlan stays unset and the TestPlanName from the model is kept, so nothing is lost. The RunProfile lookup already uses TestPlan?, so a null TestPlan there gives a null RunProfile without throwing. Tests should check that a plan with no schedules appears in the list, and that constructing the view model with null testPlans works and keeps TestPlanName.